Several manager views have event handlers whose parameters still carry placeholder names such as arg0, arg1 and obj. The projectile manager is one of them, in SpawnProjectile, OnUnitAdded, OnUnitRemoved and OnUnitsLoaded. The unit, player and building managers have the same problem, and one building handler takes a generic building value that is misleadingly named hqBuildingVo. These names hide what each handler receives and make the code harder to read and review. Every such parameter should get a name that describes its value. Behaviour must stay exactly the same.

In the projectile manager, SpawnProjectile takes a ProjectileSpawnArgsVo named arg0. It picks the shotgun path when weaponType is SHOTGUN, the arc path when useArc is set, and the straight path otherwise. OnUnitAdded and OnUnitRemoved take a UnitVo named obj, and OnUnitsLoaded takes a List<UnitVo> also named obj. Its loop variable is already unitVo, so the list and each element have names that do not fit together. These names look like the defaults an IDE generates for an event handler, and they say nothing about the argument.

I am renaming the parameters and leaving signatures, types and logic alone. The new names are projectileSpawnArgs, unitVo and unitVos. In OnUnitsLoaded, naming the list unitVos makes the existing unitVo loop variable fit naturally. The lambda in OnUnitRemoved uses u as its own parameter and compares its baseGameEntityVo to the removed value, so renaming obj to unitVo does not collide. In C#, renaming a parameter does not change the method's type, so subscribers such as unit.SpawnProjectile += SpawnProjectile still bind the same way. I should still check that no caller uses named arguments with the old names. Those are probably rare for handlers attached to events.

The same pass covers the other manager views. The unit manager's OnUnitDead gets deadUnit. The player manager's currency handlers get currencyVo, currencyType, transformVo and currencySource, and its dead and health handlers get playerEntity. The generic building handler gets buildingVo instead of hqBuildingVo, because T is not limited to HQ buildings. Nothing new needs testing. Existing tests that spawn projectiles of each weapon type and add, remove or load units should keep passing unchanged.